Several input boxes that the screens mean to lock stay open for typing. On the ventilation screen, the storeys air-change box should only show the value worked out from the storey count entered on the dimensions screen. In the options dialog, the electricity PEF and CO2 boxes should lock while automatic updating is selected and open again under user-defined. Today the locking setting on our text box has no effect, so users can overwrite derived values. Locked boxes should really be read-only, while the storeys and living area boxes on dimensions stay editable.

On our text box class, `Enterable` is a plain auto-property. Screens set it, but nothing reads it to change how the box behaves, so every box stays typeable whatever the screen asked for. The box already inherits `ReadOnly` from `TextBox`. The simplest fix that reaches every caller at once is to make `Enterable` read and write `ReadOnly`. I am keeping the current polarity, where true locks the box, because the callers already use it that way. The submitted-to-NAS handler and the load code, for instance, set it on the BER number box in the state where that box has to be locked. Renaming the property or flipping its meaning would mean finding and reversing every call site, with a real chance of missing one. The name reads oddly, so I'll add a doc comment saying plainly that true locks the box. I'll also fix the two comments around `cbo1RatingSubmittedToNas` that still say the BER box is "enterable", since they should say "locked".

The most visible risk is that a box meant to stay editable gets locked by mistake. The test should check both directions. On the dimensions screen, `txt2NoStoreys` and `txt2LivingAreaM2` must stay writable, and `txt3StoreysACH` on ventilation must be read-only. The test should then type storey counts of 3 and 1, call `SetAlvariaValue`, refresh the calculations and check that the ACH box shows (storeys − 1) × 0.1 each time. That confirms the locked box still receives its derived value.

The options dialog is harder to test because it is modal. Opening it from `mnuTools`/`mnuOptions` blocks the test, so I'll hook `Application.Idle` and do the work inside the handler. It finds the visible `ucOptions` and selects `rdbUserDefined` and then `rdbAutoUpdate`, reading `ReadOnly` on `txt15ElecPEF` and `txt15ElecCO2` after each. Then it clicks `btnCancel` and unhooks in a finally block. The assertions expect both boxes open under user-defined and both locked under automatic.